The session diagnostics overlay builds its status lines in locals called stringToDraw1, stringToDraw2, stringToDraw3 and stringToDraw5. The numbering skips 4 and says nothing about what each string holds, so anyone reading or extending this drawing code has to trace each variable down to its DrawString call to find out which line it is. I want these locals named after their content: connection date, disconnection date, last online highscores found date, and gamertag list. The on-screen text, layout and behaviour must stay exactly as they are.

Right now the drawing routine builds several labelled lines one after another. Each starts with a fixed label such as "Last session connection date: ". For the three date lines, the date is appended only when the field (m_lastSessionConnectionDate, m_lastSessionDisconnectionDate, m_lastOnlineHighscoreFoundDate) is not DateTime.MinValue. The gamertag line concatenates every entry of m_gamerList with a trailing space and prefixes "In this session: " at draw time. Each line is drawn at startPointX and the current startPointY, and startPointY then moves down by spaceY.

The problem is only naming. stringToDraw1, 2, 3 and 5 are positional and have a gap where the host line is drawn inline without a local. Inserting or reordering a line would make the numbers misleading. Names tied to content (connectionText, disconnectionText, highscoreFoundText, gamertagsText) read correctly wherever they appear, and they keep the camelCase style of the other locals such as startPointY and spaceY.

I could pull the repeated "label plus optional date" pattern into a helper, or collapse the identical DrawString argument lists. But the request is to make the code readable without altering behaviour, and a helper would change the shape of the method for little gain. So I'll keep this to a pure rename inside the method. The inline "Current Session Host: " + m_currentSessionHost call has no local and stays as is.

Nothing about the rendered output should move. The MinValue checks, the label strings, colours, scale, origin and layer depth all stay untouched. The odd spacing in `gamertag +" "` stays too, because fixing formatting is out of scope. That also keeps the existing trailing space, and an empty m_gamerList still prints just the label, matching the comment above the loop. The startPointY increments and their order are left alone, so layout is unchanged. The variables are locals, so nothing else in the project can reference them. I only need to make sure every use within this method is renamed, including the DrawString arguments, or the build will fail.

A test should render or capture the strings for both cases: dates left at MinValue, where only the label appears, and dates set, where label and date ToString() appear. It should also cover an empty and a non-empty gamer list, asserting the "In this session: " text with its trailing spaces. Vertical positions should match what they were before.